When the setup step that runs before a request fails, or the configured request timeout is not a number, the promise returned by these request methods never settles. Callers wait forever. These failures should reject the returned promise, the same way a failed web request already does.

Both methods create a promise and run a chain. Its callback builds the URL, parses `requestTimeout` with `int.Parse` and calls `WebRequest.PostRequest`. Only that inner post has a `Catch` that forwards to `promise.Reject`. The outer `Then` has no handler. If the step before it rejects (probably the settings lookup), or `int.Parse` throws inside the callback, the rejection stays on the unobserved chained promise, and the promise handed back never resolves or rejects.

I'll add a `Catch(err => promise.Reject(err))` to the outer chain in both methods, including the one that passes `true` and uses `prodServerURL`. A try/catch inside the callback would cover the parse but not an outer rejection, so chaining a handler is simpler and covers both. Double rejection should not happen: `int.Parse` runs before `PostRequest` is called, and post failures are still caught by the inner handler. While here I'll drop the unused `DevTools.Mail` using. A test should check that a non-numeric timeout makes each method's promise reject, not stay pending.